The impact analysis on a selected insert, update or delete statement sometimes crashes. This happens when a referencing command has no source-code attribute, when its single-line source has no " on" in it, or when its only newline is trailing whitespace. These commands should simply not match the verb filter, or should be searched whole, and the analysis should not stop. The result list also shows the same item twice when it fits two enabled categories, for example a function that is also an insert statement. Each item should appear once.

For each command that refers to the selected object, the code reads the SourceCode attribute into vaClean. It then shortens it: for multi-line text it keeps the first line, and for single-line text it cuts just before " on". After that it tests whether the text contains "insert", "update" or "delete", depending on the selected statement's DisplayIcon. Three paths can throw. If the attribute is null, the guarded block is skipped, but the later vaClean.IndexOf calls run on null. In the single-line branch, text without " on" gives IndexOf a -1 result, and Substring(0, -1) throws. In the multi-line branch, the test for a newline looks at the untrimmed string, but the cut uses the trimmed one. So a source like "insert into t\n" passes the test, loses its newline when trimmed, and then hits Substring with -1.

For the null case I default the attribute to string.Empty. The verb checks then find nothing, and the command is skipped instead of crashing. The existing null/empty guard stays harmless. For the single-line case I cut only when " on" is found, and otherwise search the whole lowered text. Dropping a command that has no " on" is the other choice I could make. But searching the whole text is closer to what the filter is for, because the verb is still at the front. For the multi-line case I test the trimmed string, so the test and the cut look at the same text. A side effect is that a leading newline no longer sends otherwise multi-line source into the single-line branch, because trimming removes it. The comment about index 0 will need a look, since after trimming a newline can no longer sit at index 0.

For the duplicates, each enabled flag appends its own FindAll result to veitemsret2. Items that match several categories therefore pile up. Deduplicating inside every branch would touch many lines and is easy to get wrong. A single Distinct().ToList() after all the categories are gathered, and before the cancellation check, is simpler, and I update the comment above the flags to match. Distinct keeps the first occurrence, so the order of the first appearances stays the same. I still need to check whether VEItemUI overrides Equals. If it does not, Distinct works on reference equality. That is fine here, because both additions come from the same veitemsret1 instances. I also need to check that System.Linq is imported.

The comment after the branch also has to change. It should say that vaClean is empty, not null, when the attribute is missing.

Tests should cover these cases:
- A command with no SourceCode attribute does not throw and is not added.
- A single-line "insert into t values (1)" with no " on" is matched for a TableInsert statement.
- "update t set x=1\n" is matched for an update statement without an exception.
- A multi-line source keeps only its first line for the verb test.
- With ShowFunctions and the insert category both on, a function that is also an insert statement appears exactly once.